Across the admin controllers, the code that saves uploaded image paths onto products, multi-image records and banners calls ToString() on values that are already strings. It works, but it is noise: it suggests a conversion that does not happen and makes readers wonder about the types. Clean these assignments up so the stored paths stay the same and the code reads honestly.

In this controller, strImagePath, image1 through image4 and strBannerImage are all compared against "" and then assigned to string properties such as ProductImage, Image1–Image4 and BannerImage, each through a redundant ToString(). On a string, ToString() returns the same instance, so dropping it changes nothing as long as the value is not null. In the branches guarded by != "", a null value would still pass the check, since null is not equal to "". The unguarded table.BannerImage assignment in the create path is one spot where a null would behave differently. Today a null would throw there; afterward it would be stored as null. That path probably initializes strBannerImage before use, but it is worth a quick check.

I'm doing the same sweep in the other banner and discount-banner controllers so the pattern disappears everywhere rather than lingering in one place. In the discount-banner create action, ImgPth is declared but never used, since ImgPath is what gets assigned, so that declaration can go too. The ImgPth used in the edit action is a separate variable and stays. No behavior should change. A test only needs to confirm that uploads still persist the expected path and that edits with no new image leave the existing path untouched.